The card list panel's code is hard to read. The class summary only restates the file name and does not say what the panel shows. The per-type counters use cryptic abbreviations, atkC and skiC. I want the summary to describe the panel's purpose and the counters to have self-explanatory names, with behaviour left exactly as it is, so future maintainers can follow the counting logic.

The class summary for UICardList reads "Controls UICardList.cs.", which tells a reader nothing. From the code, the panel has two uses. On the map it lists the cards the player holds. In battle it lists the hand and deck and marks cards by openCount: the lowest value, and how many cards share it, decides whether the other cards are marked yellow or red. I'll write that into the summary. In the battle branch, two local counters, atkC and skiC, are incremented per card by CardType.Attack or CardType.Skill and then written into atkCount.text and skillCount.text with an "x" prefix. Those abbreviations invite misreading, and atkC sits close to the atkCount field, so I'm renaming them atkCardCount and skillCardCount.

This is a pure rename inside one method, so nothing outside it can depend on the old names. I only need every use updated: the declarations, the increments inside the grid loop, and the two text assignments. The totalCount line and the sorting logic stay untouched. No test needs to change. A quick check that the attack and skill counts still display the same values is enough. The same cleanup of unclear names is going on in sibling files too.